In the overlay setup, the local that holds the primary action button is named `buttons`. That suggests a group or container when it is only the single "crazy-primary" button. This misleads anyone reading or editing the layout. The name should say what it holds, and behaviour must not change.

In this overlay construction, the return value of ActionButton for "crazy-primary" goes into a local called `buttons`, and only its top margin of 22 is set. The plural name reads as if it referred to a row or container of several buttons. The exit button is in fact created separately right after, and its return value is discarded. So the name misdescribes the element, and a later edit could style it thinking it affects both buttons.

I'll rename the local to `primaryButton` and keep the same ActionButton call, the Primary callback, the out parameter primaryText and the marginTop assignment. I won't introduce a wrapper container to justify the old name, because that would change the layout. The local is probably used only in these two statements, but I'll check the rest of the method for other references before renaming. No test needs to change, since the behaviour is identical; at most a layout check that the primary button keeps its 22 top margin.